When a source or held line is dragged sideways on the edit page, it moves in whole-glyph steps. Each time a step is taken, the page controller wipes the line's accumulated drag amount. Any drag left over beyond the step is thrown away, so dragging feels uneven and the line falls behind the pointer. The wanted outcome is that a line moves one glyph per step and still tracks the pointer smoothly across many steps. The existing rule that a source line and its held line stay more than 45 glyph offsets apart must keep working.

Right now, in the update loop, I check each source line's `offsetCount` and each held line's `offsetCount` for -1 and 1. When a step applies, I add `offsetCount` to `sourceLineOffsets[i]` or `heldLineOffsets[i]`. I set the line script's `rawOffset` to 0 and move the panel to `startPos` plus the offset times `glyphWidth`. For source lines moving by 1, and held lines moving by -1, there is an extra check: if the paired panel on the other side is active at the index shifted by `sourceVerticalOffsetCount` (bounded to 0..22), the step only happens when the held offset minus the source offset is greater than 45. When that check fails, nothing happens at all, including the reset.

I think the problem is that the controller forcing `rawOffset` to 0 discards any fractional drag beyond the step. Every step therefore restarts the accumulation from zero. I want the line script to own its drag accumulator. The controller should only read `offsetCount` and apply the step. So I'll stop writing `rawOffset` from here in all six step branches and leave the offset and position updates exactly as they are.

The risk is that `offsetCount` is probably derived from `rawOffset`. If nothing else reduces `rawOffset` once a step is consumed, the line could keep stepping every frame. I still need to check that the line script subtracts one glyph's worth, or otherwise consumes the step itself, when it reports `offsetCount`. If it doesn't, that script needs the matching change. The blocked case is worth thinking through. There the reset never happened anyway, so now blocked and unblocked branches treat `rawOffset` the same. Still, a long drag against the 45 limit may build up a large `rawOffset`, and the line could jump once the limit frees up. That also needs a look.

Separately, in the notes polling coroutine, the condition after the `while` loop is always true once the loop exits. I'm dropping it and always setting `lastEntryReadID` and scheduling `CheckForNewNotes`. A test here should confirm several things: a drag slightly beyond one glyph moves the line exactly one step and keeps the remainder; a drag of two glyphs moves it two steps; the line stops moving when the pointer stops; and the 45-offset gap between a source line and its held line is still enforced.